The y147 migration adds a required jsonb "Links" column to Faqs with no default, so it fails against tables that already have rows. It also leaves the old "Link" column behind. Applying y147 to a populated database should succeed, with existing FAQs getting an empty link list and no stale column.

Today Up in y147 adds "Links" to "Faqs" as jsonb with nullable: false and nothing else. PostgreSQL rejects adding a NOT NULL column without a default when rows already exist, so the migration breaks on any populated database. The simplest fix is a database-side default of an empty JSON array, defaultValueSql "'[]'::jsonb", so existing rows get a valid empty list. A C# default value is the other route, but a SQL literal with an explicit cast is clearer for jsonb. The old singular "Link" column is being replaced, so I drop it first. Its values are not carried into Links. That is acceptable only if nothing needs them, and I should confirm that. I also make the class partial so it lines up with the generated designer file.

Down probably needs to re-add "Link" so the migration can be reversed, and that still needs checking. The model snapshot may also need to reflect the default. A test should apply y147 to a Faqs table that already holds rows and confirm that Links reads as [] and Link is gone.